When an exception is serialized to XML, the "why" and "message" elements show over-escaped text: characters like & or < come out doubly encoded, so readers see entity codes instead of the original wording. The XML should carry the text escaped exactly once.

The exception-to-XML routine takes the why-string (from getWhyString when the throwable is a CException) and the throwable's message. It runs each through CXmlFacilities.stringToXmlValue before handing it to genXmlOneTagFlow. The doubled entities suggest genXmlOneTagFlow already escapes its value. If it does, every reserved character is encoded twice: & becomes &amp; and then &amp;amp;. I still need to confirm that in genXmlOneTagFlow before I change anything. The fix is to stop pre-escaping here and pass the raw text and message straight in. I prefer that over removing escaping inside genXmlOneTagFlow, because other callers probably depend on it escaping for them.

The stack trace goes through genXmlStackFlow, and I should check whether it escapes its input the same way. The outer genXmlOneTag wraps content that is already XML, so it must not escape. A null message is worth checking, because removing stringToXmlValue may change how null reaches genXmlOneTagFlow. A test should build an exception whose message contains &, < and quotes. It should check that the XML output encodes each of them exactly once, and that parsing the output gives back the original message and why text.